The patient diagnosis endpoint (/Paciente/diagnostico) reads its rows with raw SQL into DTODiagnosticoDetalhe and DTODpdDetalhe. These DTOs are not in the EF model as keyless, table-less types, so the query cannot materialize them. The diagnoses should load the same way the allergy rows already do.

The model configuration already ends with a pass that registers DTOAlergiaBrutoResult as keyless with a null table. It comes after the passes that rename tables, so the naming logic never assigns it a table. AlergiaRepository reads the diagnosis rows with FromSqlRaw too, but DTODiagnosticoDetalhe and DTODpdDetalhe get no such registration. I want the same treatment for both. Putting them in that same late spot keeps the earlier renaming passes from giving them a table name. The alternative is a separate keyless-entity spot somewhere earlier, which risks exactly that.

The comment should now cover the diagnoses as well as the allergy function. The SQL behind them probably needs SQL Server's dbo.ObterPaciente, so a SQLite test can't run the query. The test should instead check the model: both types exist in it, have no primary key, and have a null table name.